The Dynamics GP integration class carries small pieces of redundant code that add noise and trip code-analysis warnings. Examples are method-name strings written as interpolated strings with nothing to interpolate, a string item number converted to a string again, and data tables created only to be replaced on the next line. The comment about passing the item number for "LOT" rows also names the wrong failure. I want these cleaned up with no change to the XML produced or the log text written. The comment should describe what really throws.

Almost every private method in this class starts by setting methodName and passing it to LogMethodStarted. QueryTxn, CombineLineAndLots, CombineTxnAndTax, ConsolidateDocHeader, ConsolidateDocHeaderPerCustomer, GetImportSettings, DoInventoryReport and DoCatalog all write it as an interpolated string such as $"QueryTxn()". None of them has a placeholder, so the $ does nothing except make a reader look for a substitution. It also draws an analyzer warning. Dropping the $ gives exactly the same string, so the logged method names do not change.

I could replace the literals with nameof(QueryTxn) + "()". That would survive renames, but it changes the style of every log call. It is also more than this cleanup is for. Plain literals keep the log text identical and the edit small.

In the line/lot builder, the "LOT" branch sets xItemNumber.Value = ITEMNMBR.ToString(). ITEMNMBR is already a string. So ToString only adds a call. The comment above that branch says ITEMNMBR must be passed for "LOT" because "otherwise ToString throws". That explanation depends on the redundant call. Once the call goes, a null ITEMNMBR still fails, but now the XElement.Value setter throws on null instead of ToString. The comment has to say that setting the value throws. The failure mode stays, so callers that build lot rows must still pass an item number. I am not changing that requirement, only describing it correctly.

DoInventoryReport and DoCatalog each create a new DataTable and then, a few lines later, overwrite it with the result of GetInventoryInfo or GetCatalogInfo. The empty table is never read. I will declare each variable where it is first assigned. The InventoryItem, InventorySiteDetail, CatalogItem, CatalogSiteDetail and CatalogListPrice objects are still created before the table is filled. They are passed on to the writers, so they stay. If the Get call throws, the empty table was never used anyway, and the variable lives inside the try block either way, so exception handling does not change.

The same sweep runs through neighbouring files. There are redundant ToString calls on element values and on sequence numbers inside string.Format, unused locals, and a no-op OrderBy whose result was discarded. There are also reassignments of xePack right after pack.InnerXml changes, and ItemInfo locals that are created and then immediately overwritten by TryGetValue. Those files get their own review. In this file, everything changed is either a compile-time constant or a value that is replaced or unused, so behaviour should be identical.

For tests, I want to confirm that the XML written by DoInventoryReport and DoCatalog is byte-for-byte the same for a fixed data table. The "Line" and "LOT" transaction elements should still contain the SOP number, flag and, for lots, ITEMNMBR with the same value. The method-started log entries should still read "QueryTxn()" and so on. One test should also check that building a "LOT" row with a null item number still throws. That keeps the updated comment honest.